The tutorial's stage-advance logic in the Tutorial class decides which screen the player must open next by comparing against bare integers such as 9, 14, 40 or 47. Nobody reading the switch can tell which screen a stage waits for without looking up the numbering elsewhere. If screen IDs are ever renumbered, the tutorial quietly waits for the wrong screen. I want every stage's target screen to be written in terms of the named screen identifiers the UI already defines, with no change in behaviour. That makes the tutorial flow readable and keeps it in sync with the UI.

Right now, when the tutorial enters a stage that needs the player to open a particular screen, the switch in Tutorial sets screenIDForNextStage to a literal integer and sets waitForScreen to true. The integers are 9, 14, 11, 40, 1, 4, 45, 13, 43, 20, 41, 47, 6, 5, 8 and 12, and several repeat. For example, 4 is used for s4c, s5g, s7g, s8e and s9c, and 14 for both s2c and s3a. A few stages do something else: s3b sets screenIDForNextStage to -1, and s6c waits for a match instead of a screen.

The problem is that these numbers only mean something through the UI's own screen enumeration, UI.Screens. The tutorial copies those values by hand. Reading "40" tells me nothing. Worse, if someone reorders or inserts an entry in UI.Screens, the enum values shift and the tutorial keeps comparing against stale numbers. The player would then be stuck or would skip ahead, and nothing would fail at compile time.

The fix is to replace each literal with the matching UI.Screens member, cast to int because screenIDForNextStage is an int field. The mapping has to reproduce today's values exactly. The cast values are SQUADSCREEN 9, TACTICSSCREEN 14, SCHEDULESCREEN 11, CLUBTRANSFERSSCREEN 40, FINANCESCREEN 1, OVERVIEWSCREEN 4, FACILITIESOVERVIEWSCREEN 45, TRAININGSCREEN 13, STADIUMSCREEN 43, SCOUTSCREEN 20, YOUTHSCREEN 41, TRANSFERSSCREEN 47, PLAYERSEARCHSCREEN 6, WORLDSCREEN 5, SHOPSCREEN 8 and LEAGUESCREEN 12. I still need to confirm each of these against the enum definition, because the point is to change no behaviour. Transfers are the easiest to get wrong: 40 and 47 are two different screens, so s2h and s8a must stay distinct.

I considered changing screenIDForNextStage itself to a UI.Screens field. That would remove the casts. But it would also ripple into whatever compares against the field, probably the screen-change notification path that passes an int ID. Those callers would need changes too, so I'm keeping the field an int and casting at the assignment. I'm also leaving the -1 sentinel for s3b as it is. It isn't a screen, and giving it an enum name would be misleading unless UI.Screens has an explicit "none" member, which I'd have to check.

Edge cases are mostly about what must stay untouched. The skipMatch flag set in s7g stays, along with its comment about getSkipMatch and setSkipMatch. The waitForMatch path for s6c stays, and so does the default branch. Nothing else in the project needs to change, provided UI.Screens is reachable from this class, which it must already be elsewhere for screens to report their IDs.

For verification, a test can step a Tutorial instance through each of these stages and assert that screenIDForNextStage equals the old literal. In effect it pins both the enum values and the mapping, so that a later renumbering of UI.Screens shows up as a test difference rather than a broken tutorial. Walking through the tutorial in the editor, opening each requested screen and confirming the stage advances, covers the same ground end to end.